The window used to read values around a marker, meant to cover one power cycle of samples, comes out wrong whenever the recording is shorter than 1000 x-units or the x-axis is not in milliseconds. Both analog and status channels are affected. The window should always be one cycle's worth of samples, taken from the channel's real sampling rate and line frequency, however long the record is.

At present, for both analog and status channels, totalNoOfSamplesInAnCycle counts the xValues between xValues[0] and xValues[0] + 1000 and divides that count by LineFrequency. This only yields samples per cycle when x is in milliseconds and the record lasts at least that long. A short capture, such as one with fewer samples than its rate per second, gives a smaller count and so a window that is too narrow. The count also scans every x value for each marker. The channel already carries sampleRate, so sampleRate / LineFrequency states the intent directly and does not depend on record length or x units. I apply the same formula at both sites, and in the two other places that compute pickZeroFromX, so that marker readouts agree.

The existing clamp that turns 0 into 1 stays. It still matters when sampleRate is below LineFrequency, and Convert.ToInt32 rounds in that case. A test should build a recording shorter than one second, which the fixture's new samples parameter allows, and check that the window matches rate over frequency. For example, 1000 samples/s at 50 Hz should give 20.